In the gym "unassigned" page, the callback for the gym-create API call names its result `editResult`, though the call creates a club rather than editing one. That misleads anyone reading the error and success handling. The parameter should be named for what it holds, with behaviour left exactly as it is.

When the player confirms a name, the page sends a WebAPICallHandler for API_gym_create.result with the name as the "name" parameter. Its callback parameter is called `editResult`. The handler treats any errorCode above 0 as failure. In that case it opens an OK dialog with errorTitle and errorMessage and then sends the player back to their page. On success it puts the result's gymInfo on ContentRoot.Stack and opens "RES_ID_UIPageGym_Top". The name `editResult` probably comes from a nearby edit flow, and it makes this look like an edit response.

I'll rename the parameter to `createResult` and update every use inside the lambda: the error check, the dialog's title and message, and the Stack.set of gymInfo. This is only a local rename, so behaviour doesn't change. The one risk is missing a use, and the compiler would catch that. No other signature is affected, and no new test is needed beyond the create path still building and running as before.